In Sevens and Nine, the starting credits and the per-game bet are hard-coded. Every player gets 500 credits and the bet is fixed at 50, both when a game starts and in the stake sent to the server with select_game. These values should follow the player's account settings, so that the stake and the starting balance match what the account holds. While here, fix the misspelled method names in this logic.

Right now StartGameParamms builds the SevensManager and MpStateGame. It then calls SetCredits(500) and sets Bet = 50. Separately, the connect logic sends the literal 50 as the stake in select_game. The comment next to these values even says they are meant to match each other. With literals in two places they can drift apart, and neither reflects the account. I'll take both from PlayerAccount, using CreditGames for the credits and Bet for the stake. The local start and the server request then share one source. Passing the values in as parameters of the start method is another option, but reading the account directly keeps the call sites for nine and seven unchanged.

I'm also renaming StartGameParamms to StartGameParams. It is private, so only its two callers change. In the sibling logic classes I'm cleaning up misspellings and placeholder names such as GotoLoby, RoomConection and responce. GotoLoby is an override, so its base declaration and every override have to be renamed together, and that still needs a look. A test should check that a new game starts each player with PlayerAccount.CreditGames and uses PlayerAccount.Bet for the bet. It should also check that select_game carries the same bet. The comment that still states 500 and 50 should probably be updated too.